Several plant-related enums in ValteNo.Project.Plants carry extra members that do not fit with the rest. Examples are NA, GPH, LPM, Eus and igpm on the flow enum, AUTO, TYPE_C, FIXED_OADB, CentralGeothermalHeatPump, CHW_FOLLOWS_EQPT, OUTDOOR_TEMP, GAL_HR, NONE, Shared, Dedicated and EQUAL. These names show up to COM clients, in any list built from the enums, and as values the code seems to accept, but they do not match real plant options. Each enum should expose only its genuine, documented members, so callers and users can no longer pick or store these values.

Each of these enums has a consistent set of members: prefixed constants such as FCT_*, CTC_*, USAGE_*, PRIORITY_BY_* and PT_*, or plain names such as ConstantLWT and VariableSpeed. Tacked onto the end of each is one or more members that break that pattern. They use a different naming style and often take the next integer after the last real member, for example TYPE_C = 61 after CHILLERS_DoubleBundle = 60, or EQUAL = 39 after TWELVE_UNITS_EQUAL = 38. CentralGeothermalHeatPump = 71 sits among plant types but has no EnumMetadata attribute, while PT_REMOTE_SOURCE_STEAM right above it carries [EnumMetadata("Remote Source Steam", 15)]. Why these members are here is unclear. They describe no plant option the rest of the model seems to handle, and because the enums are ComVisible they leak into the exported surface.

I could mark them Obsolete or hide them from the UI, but Obsolete members would still be exported over COM. Any reflection over the enum, such as Enum.GetValues, Enum.IsDefined or a list driven by metadata, would keep seeing them too. So the clean fix is to delete them and leave every real member and its value exactly as it is. On the flow enum I also keep FLOW_GPM, FLOW_GPMPerTon and FLOW_DeltaT without explicit values, so their numbering does not move.

Removing members has knock-on effects I need to chase. Any code that names these members will stop compiling, so I have to search the solution for each one and decide what those call sites really meant. Switch statements or lookup tables keyed on these values also need a look. Saved projects or database rows that hold integers like 3, 21 or 71 will still cast to the enum type, but they will no longer be defined members. I should check how loading code treats undefined values and whether it needs a fallback. COM clients compiled against the old type library could also be passing these numbers, which is probably acceptable but worth noting in release notes.

Tests should pin down the exact member names and values of each affected enum. For example, CoolingTowerConfig (or whatever the CTC_* enum is called) should hold only its two CTC_* members with values 0 and 1, and Enum.IsDefined should return false for values like 22 on the usage enum or 39 on the staging enum. Any UI list built from these enums should come out without the removed entries.